The editor's prompts that protect work have no tests. These are the prompt when closing a script with unsaved edits, and the prompt when a script's file changes on disk while it is open and "check for script changes" is on. If either prompt stops appearing, users lose edits without warning. I want tests for both.

When the prompt is dismissed, closing must be refused and the tab must stay open. The editor also exposes its results box publicly only so that tests can read it. Tests should read it without that public door.

Today the editor tests cover opening, highlighting, saving and compile errors. Nothing checks what happens when a modified script is closed, or when its file is touched outside the editor. Both paths end in a message box, and a modal box blocks the test thread. The only helper that gets past that, the timer-driven Modal with its IsMessageBox check, is private to ToolTests. Its timer polls Application.OpenForms every 50 ms, finds a visible form that matches, stops itself and acts on that form while the modal call is still running. I want to reuse it instead of writing it a second time, so I am moving it and IsMessageBox into this class as internal static. ToolTests loses its private copies and will need to reach the shared ones, and the build will tell me if any caller is left behind.

The new test opens sample.xml and appends a line so the page is unsaved. It then calls CloseScript inside Modal and closes the message box. The test checks that a box appeared, that CloseScript returned false, and that ScriptTabs still holds one tab. For the second path it sets CheckForScriptChanges and pushes the file's write time a minute into the future. It invokes the private CheckFiles through the existing reflection Call helper, which I will check passes a usable sender, and expects a box again. Before disposing, I set Unsaved back to false so that Dispose does not raise a third, unhandled prompt and hang the run.

I am also dropping the public Results property from the editor, because tests were its only reason to exist. The assertions that read it now cast Field(editor, "results") to RichTextBox. The same swap applies to the SaveScript assertion in ToolTests.

Edge cases: the "asked" flag matters because if no box ever shows, Modal's timer finds nothing and is disposed once CloseScript returns, so only the flag proves the prompt fired. Closing the box instead of choosing a button has to count as a refusal. The future write time means the change check sees a newer file no matter how coarse the clock is.